The doc comments in the operand tag tests refer to tracker items such as "#104 item 2" and "#105 item 3". Those references mean nothing to a reader who doesn't have that context. The comments should describe the behaviour being tested on their own, without pointing at external issue numbers.

Right now the summary on OperandTagsTests ends with "(#104 item 2, #105 item 3)". CommentDownloadCountsATagOnTheOperandOfAMovPlacedByItsDialog ends with "(#104 item 2)", and ACommentTypedInTheMovDialogIsInTheTagEditor ends with "(#105 item 3)". The prose before each reference already says what the test checks: a tag on D0010 is counted by Comment Download, and a comment typed in the MOV dialog for D1 D10 reaches the Tag Editor's file and is read back. So I only need to drop the parenthesised references and keep the sentences ending cleanly. I won't reword them, because their meaning stays intact without the references.

Test bodies and attributes stay untouched. No new test is needed, because only documentation changes. Other files probably carry similar references and are being handled alongside this one. I'd grep the project for "#104" and "#105" so nothing is left behind.